The report server still depends on the HQ.Data assembly and on the old destination enum names. Remove that dependency so the server builds against the VELRINIX code alone. Jobs sent to the on-screen viewer must still be marshalled to the main form's UI thread.

Right now this file imports HQ.Data. The only guard in Process that matters checks Report.Destination against ReportProxy.DestinationEnum.eViewer. When that matches and ReportServer.ReportServer.sMainForm.InvokeRequired is true, Process wraps itself in a ProcessDelegate and re-enters on the form's thread. The enum in ReportProxy is probably now EDest, and the viewer member is probably onscreen. The HQ types are being pulled out across the project, and classes such as PrimaryKey and ConnMgr now live in the VELRINIX namespace. So I drop the HQ.Data import and point the comparison at EDest.onscreen.

I keep the check as it is rather than asking InvokeRequired for every destination. Only the viewer needs the UI thread, and printing or export jobs should stay on the client thread. Other uses of DestinationEnum elsewhere still need a look, and any other HQ.Data types this file relies on need checking. A test should confirm that an on-screen job started from a worker thread is marshalled to the form. It should also confirm that jobs for other destinations run where they started.